While debugging a build, the panes do not behave. When the build pauses, the diagram pane should be in front, but the document tab that was in front before comes back on top. Even when the diagram is brought forward, the tab strip and caption can still draw the old tab as active. The diagram is also not brought forward when a run ends. In the Watch and Autos grids the first row comes up selected, and the selection colours hide the red that marks a new value. Finally, the build thread reads task names from the project while it runs. The project should be read only on the UI side.

Today the debugger code calls ShowPane for Autos, Watch and the diagram when a run starts. On a pause it calls ShowPane(_formDiagram) early, and only afterwards calls UpdateWatches and then SelectElement, when the raw XML has no unsaved changes. Selecting an element shows it in the Properties and Raw XML panes, and probably puts back the document tab that was in front. So the diagram loses its place right after it was brought forward. The fix for ordering is to bring the diagram forward after SelectElement, not before. When the run ends, the status text changes but the diagram is never shown, so I add a show there too. That way the user sees the final status.

The second visual fault is that putting a pane in front through DockPane.ActiveContent leaves the tab strip and caption painted with the previous tab. I'd rather not change ShowPane itself, because other callers may not need the repaint. Instead I wrap it in ShowDebugPane, which calls ShowPane and then pane.Pane.Invalidate(true), so children repaint too. Pane can be null for content that is not docked anywhere yet, so the invalidate is guarded. I use the wrapper at every debugger call site: run start, run end and pause.

For the watch grids, the problem is that a DataGridView selects its first row when it gets its data. A new row comes first and is drawn red, and the selection colours cover that red. After UpdateContent on the Autos pane, I clear the selection on both FormWatch panes. I do it inside the existing try, so a failure only logs a warning as now. I walk pane.Controls looking for a DataGridView rather than adding an API to FormWatch. This only finds grids that are direct children. I still need to check that FormWatch puts its grid directly on the form and not inside a panel or split container. If it does, the search must recurse or FormWatch should expose a method.

The threading issue is in TargetRun. Its lookup compares _tasks[i].Name against the name the build reports. That lookup runs on the build thread, so it reads the project DOM off the UI thread. I read every task's Name once in the constructor into a parallel list, _names, and compare against that. TargetRun is created when the run starts, presumably on the UI thread, which I should confirm at the construction site. The lookup still returns _tasks[i] and advances _next past the match. Both lists have the same length and order, so indices line up. Matching stays case-insensitive, and the scan still starts at _next, so a task name that repeats in a target still matches in order.

Edge cases: if the raw XML has unsaved changes, SelectElement is skipped, and the diagram must still come forward; it does, because the show sits outside that condition. Clearing the selection when a grid has no rows is harmless. Names read at run start will not reflect edits made during the run, which is fine since the build itself uses the project as it was.

Tests should pin these down. After a pause, the diagram is the active content of its pane even though the element got selected. After a run ends, the diagram is in front. After watches update, neither grid has selected rows. A target with two tasks of the same name is matched in order through the cached names.